The collision checks for time-tracking requests (overtime registration, overtime pickup by employee or manager, private exits, working off private exits, and business-trip days off) do not build. Each check walks the same employee's other requests and has to leave out the request being validated. That exclusion is written as a plain comparison between two unrelated request types, and the compiler rejects it. The checks must build again and behave as intended: a request is never reported as clashing with itself, and real overlaps with other requests are still rejected with the existing messages.

Every verification routine here follows the same pattern. It builds a row condition that drops cancelled (`Anulowany`) and deleted (`Wykasowany`) requests. It takes the employee's rows from a table such as `RejNadgodzin`, `OdbNadgodzin`, `OdbNadgodzinKier`, `WyjPrywatne`, `OdpWejPrywatne` or `WolnePodrSluzb` and creates a view. It filters out `wniosek` with `Where(x => x != wniosek)`, then checks each remaining record for a same-day clash or an hour intersection via `FromTime.IsIntersection`. When it finds one, it throws with `Var_IstniejeWniosekWPodanychGodzinach` or `Var_WniosekCalodniowy`.

The problem is the type of that filter. `x` has the element type of the view being scanned, for example `RejestracjaNadgodzin` or `OdbiorNadgodzinKierownik`, while `wniosek` is usually a different request class. C# only allows `!=` between two reference types when one converts to the other, or when a suitable operator is defined. Unrelated row classes meet neither condition, so the expression does not compile. Where the two types happen to match, the comparison compiles, but whether it means reference identity probably depends on the row base class, and that still needs a look.

My fix is to upcast the loop element to `IRow` inside the lambda, which gives `(IRow)x != wniosek`. Every request row implements `IRow`, so the cast always succeeds. Comparing an interface with a class reference is a legal reference comparison, and it asks exactly the intended question: is this the same object? I apply the same cast in every loop, including the ones over `WolnePodrozSluzb` where the types already agree, so the pattern stays uniform and no loop relies on overload resolution that differs between tables. I also considered dropping the `Where` and relying on the `wniosek.ID != record2.ID` tests that most loop bodies already contain. That would change which records reach the body. Some loops, such as the 0,5-day branches of `WolnePodrozSluzb`, are only partly visible, and I can't be sure every path checks the ID. A `Where(x => x.ID != wniosek.ID)` filter would mix IDs from different tables, which is meaningless. The reference filter is the narrowest correct change.

One edge case matters. For a new, unsaved request, the ID may not be final. The reference filter still excludes the object itself, and the inner ID checks stay as a second guard. Across different tables the reference test never excludes anything, which is correct: a request of another type on the same day should still be examined. The day and hour logic and the status filtering stay untouched.

Other parts of the same verifier set do not build either. Several `RowVerifier` subclasses, such as `LimitNadgodzinVerifier`, `NadgodzinSobotaSwietoVerifier`, `PodrozSluzbowaZamknietyOkresVerifier` and `CzasLimitWyjscVerifier`, need a constructor that passes the row to `base(row)` and stores it in their typed field. The schema handlers that register `CzasWiekszy45Verifier`, `CzasWiekszy8Verifier` and `Przerwa11HVerifier` need an explicit cast of `row` to `OdpracowanieWyjsciaPrywatnego`. Those fixes go alongside this one so that the whole folder compiles.

Tests should cover a few things. Validating a request never throws because of the request itself. A request of another type for the same employee, on the same day and with intersecting hours, still throws with the intersection message. A full-day overtime pickup (`TypOdbioru.Calodniowy`) still produces `Var_WniosekCalodniowy`. A half-day business trip ("0,5") still tolerates non-overlapping same-day entries. Cancelled and deleted requests stay out of the checks.